The item bar code in the UI manager is hard to read. Each inventory slot is held in a variable called `excel`, and the slot-count values are `num` and `num1`, so it takes effort to see what the bar-resizing logic does. The file also carries unused `using` directives, throwaway temporaries, and explicit casts on panel loads that say nothing. I'd like this cleaned up so the item bar is easier to maintain, with no change in behaviour: same slots, icons, sizes, click handlers and panels as today.

The item bar in this manager has three jobs. It fills slots under `itemRoot` as items are added. It rebuilds or resets them on refresh or removal. It resizes the bar to 94 per slot plus 10, with a minimum of six slots. Most routines that touch a slot name its `Transform` `excel`, which says nothing about what it holds. The count that drives the height is `num` in some places and `num1` in another, although it is the same idea each time. The comments already describe things in terms of slots, so the code should use the same words.

My plan is a rename and a tidy-up, not a restructure. `excel` becomes `slot` everywhere: the clear loop, the append path, `addItem1`, and both deselect loops. Every one of `num` and `num1` becomes `slotCount`. I could pull the repeated six-slot minimum and the `sizeDelta` calculation into a helper, since the same if/else appears in three places. I'm holding back on that because the three copies differ slightly. The removal path also resets `localPosition` to the top, and `updataItemList` tests `item_count` rather than `itemRoot.childCount`. Merging them would mix a behaviour review into a readability change.

The smaller cleanups are these. The Gold button text lookup loses its one-use `goldText` local. The animated copy in the item-look path is assigned straight to `item` instead of going through `newOBJ`. The `(GameObject)` casts on `PanelManager.GetInstance().Load` for `showOBJ6`, `showOBJ7` and `zhiOBJ` go away. The same kind of cleanup is happening in `HomeuiManager` and `GameManager`, where the `as GameObject` casts on `Load` and `LoadOther` are also dropped. Dropping a cast from a wider return type would not compile, so I need to confirm that `Load` returns `GameObject`. If it does, the casts are just noise.

I'm also removing `using System` and `using System.Linq`. Before I do, I'll search the file for anything that needs them: `Action`, `Func`, `Math`, `String` statics, `DateTime`, or any LINQ extension call on `itemListName` or other collections. If anything turns up, that directive stays. The remaining directives cover Unity, UI, DOTween and the generic collections.

There are a few scope checks. In the removal routine the new `slotCount` is declared at method level after the loops, so I have to make sure no earlier local in that method already uses the name. `slot` must not shadow a field, and it must not clash with a loop variable in any of the methods I touch. Inlining `newOBJ` keeps the order of operations the same. The copy is created, then reparented with `worldPositionStays` true, then activated and its material cleared. Only the intermediate reference goes.

A test should fix the observable behaviour so the rename is shown to be neutral. With six or fewer items the bar height should be 94*6+10. With eight items it should be 762. After a removal that leaves fewer than seven children, the list should return to the top. Clearing the bar should hide `daoju` and `Image_jihuo` and name each slot "item". An item whose icon is missing should still get the default sprite. Slot clicks should still reach `selectItem`. The look and paper panels should still load and receive "show".